The properties-save action for documents and pending (captured) documents uses enum values that disagree with the rest of the web UI. A properties edit should fetch only non-line-item field values and record a minor version and a log entry of the same kind the document detail page uses for property edits. A re-filed document should be queued for searchable-PDF creation after capture. Field-update and approval-process workflow triggers should fire for the Hosting and Enterprise editions. Until this is fixed, audit history, version history, OCR queueing and workflows behave inconsistently across screens.

This action has two paths. One saves an edited pending document (psd) and, when filing rules apply, files it under a folder that BuildFolderPath builds on the catalog's CaptureBaseDestinationPath. The other saves an existing Document (d). Both read field values through GetFieldsAndValues or GetFieldNamesAndValues with DocTypeFieldLineItemType.Standard. The document path then adds a minor version tagged DocumentVersion.ActionEnum.MetadataUpdate and writes a LogEntry with ActionType.DocUpdate. The filing path queues a QCard through SetMakeSearchablePdfAtomic, then sets CodingTimeEnum to AfterIndexing and ActionEnum to ReIndex. The workflow trigger block is gated on ContentCentralEdition.Department or Enterprise.

The sibling files that handle the same operations use another set of names. The document detail save reads fields with DocTypeFieldLineItemType.Both, versions with ActionEnum.Properties, and logs PropertiesUpdate. The other pending-document save uses NonLineItem and queues its card at PreCapture. The content revision upload gates its workflow on Enterprise or Hosting. This file is the odd one out. Its QCard is the most clearly wrong part: it is built by SetMakeSearchablePdfAtomic and then labelled ReIndex, so the queued job and its stated purpose disagree. I want the card to read PostCapture and MakeSearchablePdf, which matches what the card is set up to do. Whether the old member names still exist in the business-object enums needs a check. If they have gone, this file probably does not build as it is.

For the line-item filter I am choosing NonLineItem, not Both. Everything here that reads field values feeds scalar consumers. That covers the original-values snapshot the triggers compare against, the folder builder for filing rules, the name-to-id conversion when the doc type changes, the version XML, and UpdateCaptureFormFields for PDF forms. Line-item values would not map cleanly onto filing-rule folders or single form fields, and the pending-document save in the other file already uses NonLineItem for the same folder-building step. The original snapshot and the current values have to use the same filter. If they don't, the trigger comparison reports spurious changes. So every call in this file changes together.

I align the log action with the detail page and use PropertiesUpdate on both the pending and the filed path. The minor version becomes ActionEnum.Properties, so version history reads the same no matter which screen made the edit. The edition check becomes Hosting or Enterprise, matching the content-revision trigger gate.

One edge case worries me. If Department remains a real edition, its customers would stop getting field-update and approval-process triggers from this screen. I need to check the ContentCentralEdition enum and the licensing docs before assuming Hosting is the intended replacement. I also need to check whether any reporting or audit filters match the old log action strings by text, since ActionType is written as ToString(). Existing version rows tagged with the old action may need a mapping in the history display. The files not yet updated that still use Standard, MainPanels, Normal or Table should get the same treatment so no caller is left on a stale name.

Tests should cover the following. After a properties save on a filed document, the newest minor version carries ActionEnum.Properties and the log entry reads PropertiesUpdate. The version XML and the trigger comparison leave out line-item fields. A doc-type change still resolves values by name under the new type. Re-filing a pending document that needs OCR enqueues a QCard with PostCapture and MakeSearchablePdf. The field and approval-process triggers fire under the Hosting and Enterprise editions and not under others.